Product levels on the user's crops, woods, stocks and stones are now held as plain integers instead of a wider or floating type. The casts to int when BuildingData reads the starting level before awarding product experience should go, so the code matches the data model and stays clean.

When a product finishes, BuildingData reads the current level of the item from UserData.Instance (crops, woods, stocks or stones, chosen by _productType) into startLevel. It does this before UserProductExpUp is called, since that call may raise the level, and it compares against the newLevel that call returns. Each branch wraps the read in an explicit (int) cast. That cast only made sense while the level field had a non-int type. With the level fields now int, the casts are just noise and can hide a later type mismatch.

I drop the cast in all four branches and leave the read order alone, because reading before UserProductExpUp is what lets startLevel be compared with newLevel. The level declarations, the save and load code, and anything else that casts or converts these fields probably still need checking across the project. A test should confirm that startLevel equals the stored level before the experience gain for each product type, including the fallback stone branch.